The tree drawing and print-scaling code is cluttered with casts that no longer do anything. They hide the real arithmetic and make the code harder to read. The code should be cleaned up so that rendering positions and the computed print scale stay exactly the same.

In the draw loop, each visible node's X and Y are cast to int before building the Point handed to grid.GridToPixel. Those casts only compile away if X and Y are integers on MoveableGrid.IRectangular, so that type probably needs a look, or a matching change where it is declared. If they are still floating point, dropping the casts breaks the build rather than silently rounding. In the scaling branch, both the numerators and denominators are cast to float, and the Math.Min result is cast again. One float operand per division is enough to avoid integer division, and Math.Min of two floats already returns a float, so casting only size.Width and size.Height keeps the same values.

The condition comparing size to r.pagewidth and r.defaultpageheight does not change, and neither does the else branch. A test should confirm that an oversized tree still gets the same fractional _scale, for example the 0.5 case from the comment, and that nodes are drawn at unchanged pixel positions.